On the calibration test screen, saving a new pulse value reports success even when the real flow controller (incremental or positional) cannot be read. In that case only the theoretical configuration is updated, and the device keeps its old pulses without the operator knowing. Also, if the controller refuses the stop command, the test is no longer treated as running, so the operator cannot try to stop it again. The save should be reported as a failure, with the read warning shown, whenever the real controller is unreachable. A refused stop should leave the test running so stopping can be retried.

In the incremental and positional save methods, the real controller is read with `TryGetValue`, and the warning is discarded through `out _`. If the read succeeds, the new value is written (`FlowmeterK` or `PulsosPorLitro`), and a refused write already returns false with a dialog. If the read fails, the code skips the block and falls through to `return true`. The comment above it says this is deliberate. That is the problem: the screen announces a saved calibration while the hardware still runs on the old constant.

I'll capture the warning as `avisosLeitura` and add an else branch for both controller types. It shows "Falha ao salvar: {avisosLeitura}" with `EventLevel.Error` and returns false, matching the style of the existing write-failure dialog. I considered keeping success and only adding a warning, but the caller treats true as a completed save and shows the saved popup. The only honest signal is false. The theoretical configuration has already been written by then, so the failure is about the device not matching. I'll update the comments to describe this rather than the old "counts as successful" rule.

The stop path has a related issue. When `comandoExecutado` is false, the valves and `ColetaIniciada` stay as they are, but `TesteIniciado` has probably already been cleared earlier in the method. That would leave the UI believing the test has stopped. Setting `TesteIniciado = true` before the error dialog restores the running state, so the operator can press stop again. I should check that nothing else reacts badly to `TesteIniciado` flipping back.

The same read-failure-means-success pattern exists in other calibration and flow screens, and they need the same treatment so the behaviour is consistent. A test should open the incremental calibration screen and unregister the real controller (id 50). It should then change `NovoPulsos` and run `ComandoSalvar`. It should assert that a dialog containing "Falha ao salvar: NaoEncontrado" appears and that "ShowPopupSalvar" occurs only once, from the earlier successful save. A similar check would be worth adding for the positional path.